The keyless query models for the component-list data mark their string columns with the nullable reference annotation (`string?`), while the numeric columns use ordinary nullable value types. This clashes with how the rest of the project declares string properties and probably produces compiler warnings about annotations outside a nullable context. The string properties in both classes should be declared like those in the other models, without changing column names, types or which columns are read, so the build is clean and the models stay consistent.

Today `Compo_Impia` and the second keyless class declare every string column as `string?`: `cocodimp`, `cocodazi`, `cocodart`, `co__note`, `lotto`, `matricola`, `ardesart` and `desc_sup` in the first, and `cocodart`, `co__note`, `pilotto` and `pimatric` in the second. The `?` on a reference type only means something inside a nullable context. The project probably does not enable one for these files, so the annotation adds only warnings and an inconsistent style. I plan to drop it from the strings and declare them as plain `string`, which is how the project most likely writes string properties elsewhere.

I leave `int? cprownum` and `decimal? coqtaart` alone. Those are nullable value types and really change what can be stored, so removing the `?` there would break reading NULL rows. The `[Column(TypeName = "decimal(10, 6)")]` attribute and the varchar comments also stay as they are. The other route would be to turn on nullable reference types for the whole project and keep the annotations. That is a much wider change and would bring warnings in every other model, so it does not fit a cleanup. The same fix likely applies to other model files, which I will check as well.

One edge case matters. If a nullable context is active for this file after all, plain `string` could make EF Core treat these columns as required. The columns can hold NULL, for example a missing lot or serial number, so I need to confirm how the nullable setting is configured. A test should run the component query against rows whose `pilotto`/`pimatric` and note columns are NULL and check that they come back as null without errors.